A PlayMaker action that reads a catalog item's prices fails when the item has no real-currency prices. The action should still run and report empty real-currency currency and amount arrays. That way, items priced only in virtual currency work too.

Right now the action builds keyList and valueList straight from catalogItem.RealCurrencyPrices.Keys and .Values. When the catalog item has no real-money prices, that dictionary is probably null rather than empty, so reading .Keys throws. The action then aborts before RealCurrency_Currencies and RealCurrency_Amounts are filled. I'll fall back to an empty Dictionary<string, uint> when the property is null. The lists then come out with zero entries, both output arrays are sized to zero, and the loop doesn't run. This keeps the existing pairing and overflow logic untouched and avoids an early-return branch that would have to reset the outputs on its own.

The virtual-currency prices earlier in the method may have the same null risk. That still needs a look, but I'm leaving it alone here. A test should give the action an item whose RealCurrencyPrices is null. It should check that the action completes and that both real-currency arrays are empty. It should also confirm that a populated dictionary still yields matching currency and amount entries.